The TeamSystem invoice export (TOOLS39) has a "with payments" option, but it is not clear that it produces anything usable for payments. When it is on, every sales instalment collected within the chosen period should come after the invoices as a receipt line (INC) against its invoice. Each line should carry the payment date, the invoice date and number, the amount, and the customer's VAT number and name. The opening count line should include these receipt lines. Separately, the UTIL90 structure import must stay refused without a confirmed premium licence, and a test should lock that in.

The export entry point is AddIn_ImportaDati.EsportaFatture_TeamSystem. It takes a target file, a filter string, a start and end date, and a flag for payments, and returns a boolean. The file starts with a header line that begins with a record count and the version "4.0", followed by the records. I still need to check what the payments flag does today. Probably it either does nothing or writes receipts that the TeamSystem side cannot match to their invoice. Either way, no test covers it, so nothing stops it from breaking again.

What I want is this. With the flag on, read SC_SCADENZIARIO for instalments of type '0', which I take to mean the customer side, whose effective payment date SC_DATAEFFPAG falls inside the period. Join each one to AN_ANAG on the client code to get AN_PIVA and AN_RAGSOC. Write each as a line that starts with the payment date, then INC, the sales register FV, the invoice date, an empty field, the document reference built from SC_TIPODOC and SC_NUMDOC ("F15"), another empty field, and the amount. After those come an empty field, the VAT number, and later the company name. These lines go after all the invoice lines, and the header count has to include them. That is why a run with only one paid instalment and no invoices gives a header beginning "1;". I would rather reuse the date and number formatting the invoice lines already use than write separate helpers, so both kinds of line render "10/03/2026" and "122" the same way.

Some edge cases need a decision. An instalment paid before or after the period must be left out even if its due date is inside the period, so the filter works on SC_DATAEFFPAG and not SC_DATASCAD. A partly paid instalment probably has to report SC_IMPPAGATO and not SC_IMPORTO; in the test case they are equal, so I need to choose on purpose. Customers with no VAT number still need a line, with that field empty. When the flag is off, the output must stay the same as now.

The test inserts one customer and one fully paid instalment, exports March 2026, and checks three things. The file has exactly two lines. The header starts with "1;4.0;". The receipt line has the expected prefix and contains ";ROSSI SPA;". I check the name by containment and not by exact position, so that unrelated columns can change later without breaking the test.

Since I am working on these tests, I also want to lock in that the UTIL90 import refuses to run without a premium licence. The test points ClsB_Base.Global.APPLICATION_PATH at a temp folder that holds LIST_TABLES.XML and LIST_COLUMNS.XML. It then asserts that ALRINO_TOOLS.UDB_RedefineStruct returns False and that information_schema has no table ZZ_NEW in erp_brirevio. This assumes the test environment never confirms a licence, and I still need to check that. The test only confirms that the refusal leaves no table ZZ_NEW in erp_brirevio.